The Matrix4x4 extension helpers offer named methods for multiplying a matrix with points and vectors, but nothing for combining two matrices. Callers who want a named call, for example a method group or a fluent chain, have to write an operator expression. A named matrix-by-matrix multiply is wanted alongside the existing helpers.

The extension class already wraps Unity's Matrix4x4 operations in small named methods. PostMultiplyPoint, PostMultiplyPoint3x4 and PostMultiplyVector forward straight to MultiplyPoint, MultiplyPoint3x4 and MultiplyVector, and a pivot-rotation helper composes Translate, Rotate and Translate with the * operator. What is missing is a plain matrix-times-matrix method. Without it, code that wants a delegate or a chained call falls back to raw operator expressions, probably inline lambdas.

I'll add a one-line extension that returns matrix * other. I won't fold it into the Post/Pre naming. The order is simply the receiver on the left and the argument on the right, which matches the operator exactly, so nothing about composition order changes. The method has no state and no edge cases beyond what Unity's operator already does. A test should confirm that a.Multiply(b) equals a * b for non-commuting matrices, such as a translation combined with a rotation, so the argument order is fixed.